The test that adds an FNS report through the add-document window carries its own copy of the report XML. It also runs its own WinForms timer loop to close the window, with a one-minute fallback deadline. The XML duplicates the report builder already used by the jobs tests. The timer loop repeats a pattern the applications tests now need for driving their own windows. I want this test to share that report text and that way of driving a modal window with the other tests, so that changes to either are made in one place only.

Right now the test writes the NO_NDS report by hand. It is a long windows-1251 string with the INN 7701234567 and KPP 770101001 baked in. That string is the same shape JobsTests.FnsReport produces for a given INN and KPP, but FnsReport is private, so the test cannot call it. Making it internal lets this test call FnsReport("7701234567", "770101001"). The account set up just above uses that same organization, so the report still matches it.

The bigger part is how the form is closed. The test builds a System.Windows.Forms.Timer at 200 ms. Each tick checks whether the close button is enabled or whether a one-minute deadline has passed, and closes the form if so. It then calls ShowDialog. The ApplicationsTests side now drives the main window and the job window through Drive. Drive takes the blocking action and one or more steps that return true once they have acted. I'd rather reuse that than keep a second hand-rolled timer. I'll pass form.ShowDialog as the action and one step. The step returns false while close.Enabled is false; once the button is enabled, it closes the form and returns true. With the timer gone, the Timer alias import goes too.

One thing I'm deliberately giving up is the local one-minute deadline that closed the form even if adding never finished. Whether Drive has its own time limit, or fails the test when a step never succeeds, still needs a look. If it has neither, a hang in adding would hang the test rather than close the window early. Closing only on an enabled close button is the honest signal that adding is over, so I'm keeping that as the sole condition. The comment changes to match.

After the dialog returns, the rest of the test is untouched: it still flushes IReportingApiClientHolder and checks what was sent. It should still pin down that the report reaches the FNS recipient once the window closes on its own. A failure should show up as a test failure rather than a silently closed window.